The game now has one shared difficulty type with the levels Easy, Normal and Hard. This gameplay screen still refers to the old level names Challenger and Casual, so it no longer matches the shared type. It needs to use the new names and keep its behaviour. The standard flag tutorial should show on Normal and below. The life reward should appear and close alongside the money reward on Easy only. The final stages should go to the story score screen on Normal and below, or always for the true ending. Menus, rewards and endings must agree across screens.

This screen checks CurrentDatas.Difficulty in four places. On the first landing it picks the flag tutorial: "Tuto_Flag" when difficulty is at or below Challenger, and "Tuto_Flag_Hard" when it equals Hard. On a reward it opens _life_reward next to _money_reward when difficulty is Casual, and it closes that window again when _money_timer runs out. At the end of the final stages it loads StoryScoreScreen when difficulty is at or below Challenger or on TrueEndGame. Other screens are moving to the single Difficulty type. The item screen compares against Difficulty.Easy, and the pause menu now uses Difficulty.Normal where it used to use DifficultyMode.NoobAssisted. The names Challenger and Casual probably no longer exist in that type, so this file has to use Easy and Normal.

I am swapping names one for one and leaving the logic alone. Challenger becomes Normal and Casual becomes Easy. The item screen's "Easy adds one life" matches the life reward window shown here on Easy, so those two screens still describe the same rule. I also update the end-game comment so it says Normal instead of Challenger. The ordered checks with <= depend on how the enum values are ordered. I still need to confirm that the shared type orders them Easy, then Normal, then Hard. If it does not, the tutorial and ending checks would pick the wrong difficulties.

Other code that still uses the old names or the old DifficultyMode type needs a search. So does anything that stores difficulty as a number, such as story saves. Tests should cover each difficulty. They should check which tutorial dialog launches, that the life reward opens and closes only on Easy, and that Easy and Normal reach StoryScoreScreen. On Hard the game should go on to NextMaze unless TrueEndGame is set.